In the debug readout that reports how close nearby characters are to the player's swing, the local holding the closest distance to the hand/item segments is called `dump`. The name says nothing about what it holds. I want it named for what it measures, so the diagnostic is easy to read alongside the ER capsule figure.

Right now, for each character within 4 m who is not the player, the loop computes two minimum distances to the character's center point. The first is `er`, taken over the sweep segments between `hit.SweepA` and `hit.SweepB` across `SWEEP_STEPS`. The second is `dump`, taken over the valid `right` and `left` blade segments from `b.A` to `b.B`. Both are formatted into the "ER capsule … m, hands/items … m" line. The name `dump` is opaque, and the same kind of cleanup is happening elsewhere: `sim` becomes `leftDocked`, and `up`/`sheath`/`lefts` become `speed`/`guarding`/`slot`.

I'll rename `dump` to `blades`. These segments come from the right and left blade objects, so that matches the data. The label text "hands/items" stays as it is, so the output format doesn't move. This is a pure rename of a local variable. Behaviour, the float.MaxValue initial values and the message are all unchanged, so nothing new needs a test. It only has to compile, and the output string must stay identical.